The host tests are meant to play the game the way a player does, through the client's windows and input. Several of them instead forge protocol requests the client never sends, then wait fixed times or lean on reply ordering to show that the server ignored them. They mix in a different concern and depend on timing. The player-facing behaviour each test covers should stay tested.

In FightTests, the magic-circle test first sends a forged MPtMagicCircleTrigger from wherever the circle is. It waits with AtHostPace(0.3f) and asserts the counter still reads "0/2". Only then does the hero walk over and the test wait for "1/2". The other test, TheServerOpensNoRunForALevelAboveThePlayersOrForAKeyTheBagLacks, sends MPtSingleDungeon and MPtSingleDungeonKey straight to the server, waits 0.5s and checks that the scene is still Town. Both prove that something did not happen by waiting a fixed time, which is weak. They also check server validation, not what the client does. The same pattern of forged sends, fixed waits, or "the next request's answer comes after it" ordering appears in the tutorial, match, dock, bag, drop, smith and rank dungeon tests. So I am treating all of them together.

I am not rewriting these as UI flows, because the UI offers no way to make most of these requests. I drop the whole test when the forged request is all it checks. When a test also covers a real player path, such as walking onto the circle, I cut only the forged part and keep the rest. In DropTests that means renaming the tests so their names no longer promise the removed checks. The kept assertions still pin down the counter going from "0/2" to "1/2". Server-side refusals probably need their own home at the protocol level, and that still needs a look.